The test comments in the Easy Save 2 tests are too long and repeat what the code already says. There is a file header, a comment on the Score component, and a J46 comment spread over two lines. The comments should be short and consistent with the other test files, so that readers can find the requirement tag quickly.

The EasySave2Tests file starts with a header comment that describes the types being written in order through ES2Writer, ES2Reader and ES2TypeManager. It also has a comment over the Score component and its ES2_Score type. The J46 fact has a two-line comment about fields, samples, raw bytes, and each read taking exactly what its write put. The other test files are being trimmed the same way: their headers are dropped and their J-tag comments are cut to one line. The two-line comments in this file make it the odd one out.

I will remove the header and the Score comment, since the class names already say what they are. I will shorten J46 to one line: a clip, a texture and a game object with its components, written together, read back as written. The J46 tag must stay because it links the test to its requirement. Only comments change, so the test's behaviour and assertions stay exactly as they are, and no new test is needed.